When blocks sit in a row and pairing runs in Multi mode, one block can end up in more than one pair. With three blocks side by side, the middle one pairs with the left block and then again with the right, giving two overlapping pairs. Each block should belong to at most one pair, so three blocks in a row should yield a single pair and leave the third unpaired. Without this, duplicate or overlapping pair definitions get built and placed.

Both pairing routines in this service work the same way. They sort by X (instanceInfos by Center.X, sortWrappers by Block.Position.X), then for each index i they look for the closest j with j greater than i within the threshold and add a BlockPairTuple. The only guard is j <= i, which prevents self-pairing and adding the same unordered pair twice. It does nothing to stop an element already used as someone's partner from starting a new pair. So with blocks A, B, C, A pairs with B, then at i = B the scan finds C and B pairs again.

The fix is to track which indices are already consumed. I'll keep a HashSet of paired indices per call. I'll skip i if it's in the set, skip any j in it during the neighbor search, and add both i and closestIdx only when a pair is actually created. In the first routine the tuple is added inside a further conditional, so the marking has to go inside that same block. Otherwise a rejected candidate would be wrongly taken out of play. Removing items from the list during iteration would be the other obvious route, but it would shift indices mid-loop, so a set is simpler. This stays greedy left to right and doesn't attempt optimal matching, which is acceptable here.

For the test: three placed blocks at increasing positions, run through BuildPairDefinitionsFromLibrary in Multi mode with Average sizing. It should produce exactly one definition, with the middle block in one pair rather than two.